Several test classes each carry their own private copy of the same two helpers. One opens level 1 and makes the winning slide, checking the game reports the path connected to the goal. The other looks up a type in the game's "Game" assembly by reflection. The copies have already drifted: one lookup fails loudly on a misspelled type name, another quietly returns null. The wanted outcome is one shared version of each, available on the game instance every test gets, with all test classes using it and the same strict behaviour on a bad type name.

In this test class, a private WinFirstLevel taps LevelNodeViewModel.NodeList[0].SelectCommand, waits 4, then drags (2,2) Up and asserts the reply ends with "connected to the goal". One test calls it twice, each time after getting onto the level page. A private Type(game, name) finds the assembly named "Game" in game.Assemblies and calls GetType(name). Server and Pay use it to reach static instances and to build an argument object by reflection. At least two other test classes repeat the same slide at the start of their own WinFirstLevel and have their own GameType helper. One of those passes true to GetType and one does not.

The natural home is FreshGame itself. It already exposes Assemblies, Run and Execute, and every test receives one. So I'll give it a public GameType(name) that always throws on an unknown name, plus a method that does the level-1 node tap, the wait and the asserted drag. That file then needs System.Linq for First. I considered a static helper class, but an instance method reads more naturally at the call sites (game.GameType(...)) and keeps the lookup tied to the assembly-load context of that particular game copy. That matters because each FreshGame loads its own copy of the game.

Here the local WinFirstLevel is nothing more than the shared slide, so I'll delete it and call the shared method directly. The other classes keep their WinFirstLevel wrappers, because theirs go on to dismiss the collect panel and tap through the result card, which differs between them. The local Type helper goes, and Server and Pay call game.GameType instead. One behavioural shift for this class: the old lookup returned null for a missing name, which would surface later as a NullReferenceException on GetProperty or an ArgumentNullException from Activator.CreateInstance. Now it throws at the lookup, naming the type. That is strictly clearer, and all names used here should probably still resolve, but each one is worth a glance.

No new test is needed. The existing tests that win level 1 and inspect PlayerInfo must still pass unchanged, and they show the shared slide behaves exactly like the old copies, including the "connected to the goal" assertion. The reflection-based tests in each class confirm every type name still resolves.